Merging a data-model tree crashes in two cases. One is when a node has no base version, meaning it was added on one side only. The other is accepting the local version of a node whose parent differs. Both merges should complete. A re-added local node should be placed using its parent's child ordering, so the merge result is correct and does not throw.

In the child-ordering merge step, I build an index map from the local, base and online original child orders. The code already guards the base and online orders against null and falls back to empty lists. Right after that it calls setChildrenIndexMap and setChildren on baseVersion with no check. When a node exists only locally or only online, baseVersion is null and this throws. The code that follows already checks this.baseVersion != null, so I wrap those two calls in the same check rather than inventing a substitute base node. With no base, there is nothing to reorder.

In the conflict handler, useLocalVersion re-adds localVersion under baseParent but passes this.baseVersion.getChildrenIndexMap(). That is the node's own children map, not the parent's map that says where siblings belong. I switch it to baseParent.getChildrenIndexMap(). Tests should cover merging a node present only in local or only in online without an exception. They should also check that picking the local version puts the node at the parent-ordered position.